When the owner (basic ledger) password is changed, the rows tied to the old password across the data tables get their noteid rewritten to the manager's password, not the new owner password. The data then ends up filed under the wrong ledger key, and the owner's own records no longer line up with the owner password. Every table re-keyed during this save should carry the new owner password as its noteid, so owner data follows the owner password. A test should check that, after the owner password is changed to a new value, noteData holds that same value as its noteid.

This part of the save routine runs a long series of near-identical update statements inside one transaction, tx. Each one builds s_sql, ends with " where noteid = ?", creates an OleDbCommand on oleDbConnection1, binds two parameters, executes it and disposes it. The first parameter, "@noteid", is the new key to write. The second, "@oldNoteid", is s_ownerPassword, which holds the owner password as it was before the save. So each statement takes the rows keyed by the old owner password and gives them a new noteid.

The bug is the source of that new value. Every block binds "@noteid" to textBoxManager.Text, the manager password field. The rows being moved belong to the owner, found by the old owner password, so they should move to the new owner password in textBoxOwner. As it stands, changing the owner password sends all the owner's rows to whatever the manager field holds. The saved ownerPassword and the noteid on the data then disagree, and owner data may even merge into the manager's ledger.

The fix is to bind "@noteid" to textBoxOwner.Text in every one of these blocks and leave the rest alone. OleDb parameters are positional, so the names are only labels. The order, new value first and old key second, already matches "set ... = ?" followed by "where noteid = ?", and I keep it. The blocks are clearly copy-pasted, and I could fold them into a loop over table names or read the new owner value into a local once. That refactor would touch more than the fix needs, though, and would make a wrong table name harder to spot. I'll swap the argument in each block and keep the shape. The danger with copy-paste is missing a block, so I'll check that no textBoxManager.Text remains as the "@noteid" value anywhere in this series.

Other paths need a look. If there is a matching series that re-keys the manager's rows when the manager password changes, it should use textBoxManager.Text and an old manager value, not the owner ones. I'll check it wasn't written with the same mix-up in the other direction. The code that later writes ownerPassword into zalveNixInformation should also take its value from textBoxOwner.Text, so the stored password and the noteid values agree. The existing test already expects "xyz9" there.

For edge cases, if the owner password is unchanged, s_ownerPassword equals textBoxOwner.Text and each update rewrites rows to the same value, which does no harm. The test path produces the warning "기본 장부 암호와 추가 장부 암호가 같습니다.", which says the basic and additional ledger passwords are the same, and still ends with ownerPassword as "xyz9". So in that scenario the owner rows must end up under "xyz9" too. I'm not changing whether that warning stops the save. Because all the statements share tx, a failure partway through should still roll back as one unit, as it does now.

The existing test currently expects noteid in noteData to stay "1234" after the owner password becomes "xyz9". That expectation matches the faulty behaviour, so it needs to become "xyz9". The test should then pin down that after the owner password changes, the stored ownerPassword and the noteid in noteData are both the new owner value. If cheap, a second test where the manager field holds something different from the new owner password would catch any block still bound to the manager field.